The check that a friend's album offers no upload, edit or delete lives in its own test. That test repeats the whole sign-in and friends-navigation flow that the people-grouped-by-letter test already runs. It costs extra run time and is a second copy to maintain. The read-only assertions should run at the end of the existing friend-albums walkthrough, so one scenario covers both browsing and read-only behaviour.

Right now the people-grouped-by-letter test seeds bob with an open and a hidden album. It navigates to bob's public albums and asserts the catalog lists the open one and not the hidden one, all owned by "bob". It stops there. Separately, FriendsAlbumOffersNoUploadEditOrDelete in the album tests seeds its own album for bob and signs alice in again. It walks the friends page selection again, then opens the album and checks the application bar. That second walkthrough copies the first almost entirely, so I'll delete it and append its assertions to the existing test.

After the catalog checks, I open "Open " + tag through the internal AlbumTests.OpenAlbum helper, passing the catalogPage I already hold. Then I assert that the first icon button, cast to ApplicationBarIconButton, and the editAlbum and deleteAlbum menu items are all disabled. FindMenuItem is probably an extension in CommonLibrary.ApplicationBar, so this file needs that using. I'll rename the test with a ReadOnly suffix to reflect its wider scope. One thing to keep in mind: Buttons[0] is assumed to be the upload button, so the test depends on button order staying stable.